The pixel format descriptor that VolumeTexture passes to OpenGL carries its client format, component type and storage format as loose values that are easy to mix up. It should hold them as distinct typed values, so that passing a wrong GL constant into a slot becomes hard.

Right now VolumeTexture reads desc.Format, desc.Type and desc.InternalFormat straight off the PixelFormatInfo returned by GetPixelFormat. It hands them to Gl.glGetTexImage when reading back a level and to Gl.glTexImage3D when uploading the pixel buffer. Nothing about those members stops a format constant from sitting where a type belongs. I am making PixelFormatInfo a small immutable class. It stores the three values as separate enums from the OpenGL2 namespace and exposes them through GetFormat, GetDataType and GetInternalFormat, which cast back to int for the Tao calls.

I am not switching the Tao bindings to the enums, because they take ints. So the cast lives in one place and both call sites keep their argument order: format, then type, with the internal format ahead of them only in the glTexImage3D upload. Whatever builds these descriptors, probably GetPixelFormat, still needs a look so it constructs them with the matching enum members. A test should check that each pixel type's descriptor gives back the same GL integers as before.